Isotherms drawn with the Contrast fill mode need to work with the current ContrastColor enum. That enum now names its fixed colours Red, Blue, Green, Yellow, Cyan, Magenta and Gray, and it also has Palette1 and Palette2. The contrast-colour lookup still uses the old "...Color" names, so it no longer builds against the enum. The fixed contrast colours must keep producing the same RGB values as before, so existing isotherm renderings do not change.

GetContrastColor in ImagingHelpers maps a ContrastColor to a System.Drawing.Color. It starts from a mid-gray default of 128,128,128, and each case except Gray switches to a 191-intensity primary or secondary. The case labels still use RedColor, BlueColor, LimeColor, YellowColor, AquaColor, FuchsiaColor and GrayColor. The enum now uses plain colour names, and the old Lime, Aqua and Fuchsia names become Green, Cyan and Magenta. I rename the case labels one for one and keep every RGB triple as it is. Green stays 0,191,0 and Cyan stays 0,191,191, so each colour renders the same under its new name.

Palette1 and Palette2 are not colours this helper can know, because they depend on the active palette's two isotherm colours. AddIsothermsToPaletteLUT handles them before it calls GetContrastColor and only calls the helper for the fixed colours. For that reason I add no cases for them here. If they ever reached this helper, they would fall through to the gray default and not throw. I should still search the rest of the project for remaining uses of the old member names, such as serialization and UI bindings. A test should pin down that each fixed contrast colour maps to its exact ARGB through the LUT. It should also check that Palette1 and Palette2 pick up the isotherm colours passed in, not gray.